When the picture queue is empty after the initial fill, every call that asks whether data is loaded fires a new fetch, and the total is reloaded too if still 0. Repeated checks flood the server. One request should be in flight at a time, with a retry if it never answers.

Right now `IsHavLoadData` checks only `_initLock` once `picsData` is empty. Any caller outside the initial fill starts a fetch for the current level every time, and also calls `GetToTal` when `_Total` is still 0. The result comes back later, so the method keeps returning false. A caller that polls it, probably each frame or on each tap, sends a new request on every check until the data lands. Nothing stops the duplicates.

I'll keep an `_askTime` deadline based on `Time.time`. A fetch sets it 10 s ahead, and calls before then just return false and wait. I chose this over a "pending" flag cleared in the callbacks because a response that never arrives would leave that flag stuck and the queue would never refill. The deadline recovers on its own. `_askTime` starts at 0, so the first empty check still asks at once. The `_initLock` guard stays as it is. A test should show that repeated calls inside 10 s make one request, counting the total request when `_Total` is 0, and that a call after 10 s asks again.